The domain entities each keep their property-name constants under a differently named holder. The weighing class in Domain.Estoques uses PropertyName, the Graos classes use NomesDePropriedades or RomaneioBO.Cached, and the Vendas classes use Campo. Anyone moving between entities has to relearn where the change-notification keys live, and shared tooling or conventions cannot rely on one name. I want every entity to expose these keys under the same holder name, with identical string values and the same notification order, so existing bindings and listeners keep working unchanged.

In this Domain.Estoques class, each property setter has a guard that returns early. After the guard it assigns the backing field and calls OnPropertyChanged with a constant from a holder called PropertyName. Several setters also raise dependent names. NumeroDoTicket and PrimeiraPlaca raise Descricao. PesoNaEntrada and PesoNaSaida raise PesoBruto and Tara. TipoDeMovimentacao raises IsRecepcao, PesoBruto, Tara, IsExpedicao, IsRecepcaoExpedicao and IsPesagemAvulsa before its own name. DataEHoraDaEmissaoDoTicket raises Descricao and IsEncerrada, and DataEHoraDoCancelamento raises IsCancelada. The mechanism is fine. The problem is the holder's name, which differs from the one used by its sibling entities.

Other domain classes have drifted the same way. One Graos class uses NomesDePropriedades, another uses RomaneioBO.Cached, and a Vendas class uses Campo. I am standardising all of them on PropertyNames. The plural form describes a set of name constants, and it is not tied to one entity or one language. I could keep PropertyName here and point the others at it, but the singular reads as if it held a single name. Choosing Cached would carry an implementation detail into the name. Renaming the references in this file means the holder's declaration has to carry the new name as well. It probably sits in this class or a partial of it, and I still need to confirm where it actually lives.

The rename has to stay purely mechanical. Every constant keeps its string value, because WPF-style bindings and any listener comparing e.PropertyName match on the string, not the symbol. The order of notifications inside each setter must not change either. Some listeners may depend on dependent names such as PesoBruto and Tara being raised before the property's own name, so I will not reorder, merge or drop any call while touching these lines. The early-return guards also stay as they are, so an unchanged value still raises nothing.

There are a few things to check. Something in the base class or an interface may already be called PropertyNames, in which case the new nested name would hide it or cause an ambiguity. I also need to find every external reference to the old holder, whether in view models, converters, tests or markup, and update it, since those would stop compiling. If outside callers are meant to keep the old name for a while, a forwarding alias could help. I would rather update the callers than keep two names around. The comment in the RomaneioBO class currently refers to "the matching Cached key", so it needs to say PropertyNames to stay accurate.

Beyond this file, the Graos and Vendas classes get the same treatment, and their holders are renamed to match. Some of those classes call different notification methods, OnPropertyValueChanged and NotifyPropertyChanged. I leave the method names alone because that is a separate concern.

A test should subscribe to PropertyChanged and record the sequence of names. Setting TipoDeMovimentacao to a new value should yield IsRecepcao, PesoBruto, Tara, IsExpedicao, IsRecepcaoExpedicao, IsPesagemAvulsa and then TipoDeMovimentacao, in that order. Setting PesoNaEntrada should yield PesoBruto, Tara and PesoNaEntrada. Assigning the current value again should raise nothing. Comparing the recorded strings with literal property names, through nameof on the real properties, would also catch any constant whose value drifted during the rename.